Running an eclipse report in the ephemeris form overwrites the time interval the user picked with a fixed 10-second step. Any report run afterwards then quietly uses that 10-second step. The interval the user chose should be back in effect once the eclipse run is over, so later reports behave as the user expects.

When optTypeReport_3 is checked, the report routine sets dblTimeInterval to 1/8640 day, which is 10 seconds. That gives the entry and exit midpoint estimate its 5-second accuracy. But dblTimeInterval lives outside this routine, probably as a form-level field fed from the interval the user picks. Nothing sets it back, so after one eclipse report every non-eclipse report steps at 10 seconds until the user re-enters an interval. Those reports become needlessly long and slow.

The fix is to save the current value in a local before the override and restore it right after the stepping loop ends with dblTime <= dblReportEnd. I would still put the original value back when no override happened, which costs nothing. Stepping with a separate local variable instead of touching the shared field would also work, but the loop body reads dblTimeInterval, probably in more than one place, so restoring the field is the smaller change. The eclipse-percentage calculation after the loop checks optTypeReport_3. It still needs a look to see whether it depends on the 10-second step. A test should run an eclipse report and then a normal report and check that the second one uses the originally chosen interval.